This VIP stored-value report has two problems. First, the send amount column is wrong for refund and reversal rows. It should be the difference between the consumed amount and the real amount, signed by the debit/credit flag. Second, when a user picks an end date without a time, records from that day are left out. An end date given as a bare day should include the whole day. Both issues make the report's totals misleading.

The send_amount expression multiplies db_flag by consum_amt and only then subtracts real_amt. Operator precedence means real_amt is never signed. On rows where db_flag is negative, the result is neither the positive nor the negated difference. What is wanted is db_flag applied to the whole difference between consum_amt and real_amt, so the fix is to add parentheses. I don't change the sign convention or the isnull fallback on sale_amount. The other report queries may have the same expression, and that still needs a check.

For endDate, the parsed DateTime goes straight into @endDate. The comment says so directly: a bare day is used as midnight, dropping the rest of the day. I widen it only when TimeOfDay is exactly zero, so an explicit time the user entered is kept as given. I move it to the next day minus 3 milliseconds rather than to 23:59:59. That matches SQL Server datetime's roughly 3 ms precision and stays inside the same day, so the existing upper-bound comparison in the query can stay as it is. The 9999-01-01 fallback for an unreadable date is not touched. A test should check that a bare-day end date includes records late on that day, that an explicit time is unchanged, and that a refund row's send_amount is the negated difference.